Main adapter detection sometimes returns an adapter that cannot actually carry traffic, such as one with no IPv4 address or no gateway, when no better candidate exists. The main adapter should only be one that is working, not the VPN's, has an IPv4 address and a gateway; otherwise nothing should be returned.

Right now GetMainNetworkAdapterInformation takes ActiveAdapters, drops VPN adapters, and sorts the rest so that ones with an IPv4 gateway come first. That is only a preference, though. If no adapter has such a gateway, it still returns the first non-VPN adapter, which can be a virtual or link-local interface with no usable IPv4 address. Callers then treat that as the main connection. I want hard criteria instead of an ordering: not the VPN adapter, at least one IPv4 unicast address, and at least one gateway. When none qualifies, the method returns null.

I'll express this as a single predicate passed to Find, probably the same lookup the VPN method uses. I still need to check that Find only walks active adapters and returns null when nothing matches. The new gateway test accepts a gateway of any address family, so an adapter with an IPv4 address but only an IPv6 gateway now qualifies. That is looser than the old sort key, and I should decide whether it is acceptable.

Tests should cover three cases: an adapter with an IPv4 address but no gateway is rejected, the VPN adapter is never chosen, and null comes back when no adapter qualifies.